The small-bore size handler in the isometric theme display settings holds the picked size string in a local named `text1`. The name says nothing about what the value is, so the handler is harder to read and review. It should be renamed to describe the value, with no change in behaviour.

The handler for the Smallbore Sizes setting is the `UpdateAction` lambda. It converts `newValue` to a string and stores it in `text1`. That string is parsed with `NominalDiameter.FromDisplayString` against `NominalDiameterMap.DefaultMap`, and the parsed value is passed to `SetSmallBoreSize` formatted with "G29". The same string is then assigned to `themeData.ConnectionSize`, and `UpdateFilterAttributes` runs. `text1` looks like a placeholder, as if a second text value were expected, but there is only one, and it is the chosen size. I am naming it `sizeText`, because it is the display text of the size and not the parsed `noD`. The same kind of tidy-up, replacing names like `num`, `flag` and `item3`, is probably being applied in neighbouring files.

The variable is a local inside the lambda, so only its three uses change: the declaration, the parse call and the `ConnectionSize` assignment. Nothing outside the lambda depends on the name. No new test is needed. An existing check, if there is one, that picking a size sets both the iso setting and `ConnectionSize` to the same text should still pass unchanged.